The garage's weapon ordering code is hard to work with because its types and members carry meaningless names. The view class is called bol, its listener methods are wxv, wxw, wxx and wxy, its button methods are wyj, wyk and wyl, and the order type is bhe. Anyone reading the controller, the save path, the composition root or the tests has to guess what each call does. The names should say what the code does, and behaviour must not change.

The view, bol, holds the list of WeaponReorderButton and two delegates. One fires when the order changes and one fires when an item is selected. Four methods, wxv, wxw, wxx and wxy, add or remove listeners on those delegates. wyj appends a button. wyk clears the list and appends one first button. wyl inserts a button for an item from a loaded order and returns early if a button for that key already exists. Nothing in it is broken. The problem is readability: the controller calls OrderingView.wxv(...) with nothing to show that it subscribes to order changes. The order type bhe, the load request aze, the saver ayc and its payload dtf are just as opaque.

I'm renaming only. The class becomes WeaponOrderingView, and the methods become add/remove listener pairs, AddButton, AddFirstButton and InsertButtonInOrder. The parameter type bhe becomes WeaponOrder. Method bodies stay as they are, except that AddFirstButton calls AddButton under its new name. I'm not restructuring into events or properties, so the call shapes stay the same and the work stays a pure rename. Every reference also has to follow: the controller's injected property and subscriptions, the container binding, and the test that resolves the view with Get. A test should still check that loading slot 5 fills the bar in the server's order. It should also check that reordering still sends the save request.